In the table-existence check of the import/export utility, the local variable that holds the result of looking up a table name is called `isTableNameExists`. That name reads like a boolean question, but the variable holds the matched table name string, or null. It misleads anyone reading or changing the lookup. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The method first returns false in an earlier guard. It then searches `tableCollection` for an entry equal to `tableName`, ignoring case. If nothing matches, it tries a schema-qualified form. For SqlServer that form is "dbo." plus the name. For Oracle it is the default schema from `GetDefaultSchemaNameForOracle`, which queries the connection, so the connection must already be open. If the result is still null or empty, the method returns false. Through all of this the variable holding the result is named `isTableNameExists`. That suggests a yes/no flag, yet it is assigned the string that `List.Find` returns, and it is tested with `string.IsNullOrEmpty`. A reader could easily compare it to true or misread the two empty checks.

I'll rename it `foundTableName` everywhere it appears: its declaration, the first case-insensitive search, both schema-qualified fallbacks, and both empty checks. I'm not touching the lookup logic, the switch on `dataSourceType`, or the existing comments, since the goal is readability only. The variable is local to the method, so nothing outside it needs updating. Existing tests of table-existence lookups, covering exact match, the dbo-prefixed match and a missing table, should pass unchanged.